Any arithmetic or bitwise operation in a set-variable macro that takes a negative constant (add, subtract, divide, AND, OR, XOR, shift, or plain "write accumulator with constant") currently encodes a broken instruction. The constant overwrites the command bytes at the top of the 64-bit instruction word, so the device receives the wrong operation or garbage instead of "add -5". Negative constants should encode as their 32-bit two's-complement value in the low half of the word, with the operation code left intact. Positive constants should encode exactly as they do today.

Each constant-operand branch in the macro builder reads the user's constant with `DataConverter.getNumericValue64`, which returns a `long`. It then ORs that value straight into a 64-bit instruction template such as `0x012C014000000000` or `0x072C014000000000`, casts the result to `ulong`, and emits it as a write to `0x2c05` subindex `0x03`. The template puts the operation code and its flags in the upper 32 bits and leaves the lower 32 bits zero for the operand. For non-negative constants that fit in 32 bits, this works.

A negative `long` is sign-extended, so every bit of its upper 32 bits is set. ORing it into the template turns the whole high half into ones. The instruction no longer says "add", "subtract" or "write acc"; the operation byte and the `2C01`/`2C00` fields are gone. The device's operand field is probably a 32-bit value read as two's complement, so what should be sent is only the low 32 bits of the constant.

The fix is to mask the constant with `0xFFFFFFFF` before ORing it in. I prefer the mask to casting through `uint` because it leaves each expression's shape as it is: the template and the masked value are both `long`, and the outer `(ulong)` cast still applies to the result. I could instead range-check the constant and reject values that don't fit in 32 bits. That changes behaviour and needs UI feedback, though, and the immediate defect is the corrupted header. I'm not taking that on here.

This pattern appears in many branches, and I want every one covered. The add, subtract, divide, AND, OR, XOR, shift-left and shift-right branches OR the constant into an operation template (`0x01`, `0x07`, `0x02`, `0x05`, `0x06`, `0x03`, `0x08`, `0x09` in the top byte). Several "Write Acc with Constant" branches use `0x012C004000000000`, including those that load the constant first and then apply a variable, such as the divide and shift ConstantVariable cases. All of them take the same mask. The instructions built from `sourceVarIndex` and `sourceVarSubIndex` shift unsigned index values into place and are not affected. Any other place in the project that builds these words from a signed constant should probably get a look too.

On edge cases: a constant of -1 becomes `0xFFFFFFFF` in the low half. A value from `0x80000000` up to `0xFFFFFFFF`, entered as a positive number, encodes the same way as before, because it never had high bits. A positive value wider than 32 bits is now silently truncated to its low 32 bits. Before, it spilled into the command bytes, so truncation is no worse, but it is still silent. Values below the 32-bit signed minimum also lose their high bits. Zero and small positives give the same words as they do today.

A test should build an Add-with-constant macro with constant -1 and check that the emitted value is `0x012C0140FFFFFFFF`. A subtract with a negative constant should keep its `0x07` top byte. A positive constant such as 5 should give exactly the word it gives today. One ConstantVariable case, for example divide, should also confirm that its "Write Acc with Constant" word keeps `0x012C0040` in the high half when the constant is negative.